Several view models carry misleading local names. AreaInfoViewModel takes its area as a parameter called currentEvent, and AreaDescription stores the converted HTML in a variable named phone. Names should say what they hold so readers aren't misled, with behaviour unchanged.

In AreaInfoViewModel the constructor takes a BusinessEntityBase named currentEvent and assigns it to Item. AreaDescription runs Item.Fields["Description"].Value through HtmlConverter.StyleHtmlConverter into a local called phone, then returns it. Neither name matches what it holds. The object is an area, and the result is styled description HTML. These look like names copied from other view models. I rename the parameter to currentArea. The phone local only gets returned, so I drop it and return the converter's result directly rather than renaming it.

This is a rename. The same field is read and the same converter call is made, and collectionNames is still stored. Renaming a constructor parameter could break callers that use named arguments, so that still needs a look. Existing tests of AreaDescription output should pass unchanged. The same cleanup belongs in the Experts, EventProfile and News view models, for example middleName holding FirstName and isPositionEmpty being true when Position has text.